When the player walks into an area camera zone whose size equals the distance the camera already has, nothing should change. The camera should keep that distance and orthographic size, and no errors should be logged. No test pins this case down yet, so a regression could go unnoticed.

The existing camera tests cover zones that change the view and the mirror handler, but none cover a zone set to the value the camera already holds. That case is easy to break. Logic that blends from the old distance to the new one could misbehave when the two are equal, for example if it divides by their difference, or it could leave the camera in a transitional state. I have not checked how AreaCameraModderScr and Character_Follow handle equal values, so a test is the cheapest way to lock in the behaviour. I am assuming the camera starts at a distance of 1, which the test relies on.

I build the usual rig: a player, and a trigger zone placed at y 1 with a box of size 2 and ExpSize 1. I activate the zone, let the scene settle, then hold the right arrow for 40 frames so the player passes into it. The test asserts that no errors were logged and that Explore_Distance is still 1. It then runs 40 more frames and asserts that the camera's orthographicSize settles at 1, to two decimal places, so small interpolation drift is allowed.